The news test reloads the song select and then waits only a fixed few frames before checking announcement rows or the missing announcement. When the loading screen takes longer, the checks run against the old scene or while loading is still going. The test should wait until the song select has really been reloaded, as it is when coming back from a map or the shop, so it stops flaking.

Right now the test calls CGlobalMgr.FreePlay.load with the current FreePlaySelection object and EFreePlayPage.REGULAR, then runs Engine.Run(3). It does this in two places: before reading the CFP_AnnouncementRow texts, and again before asserting that FreePlaySelection/Announcement is gone. Three units of fixed time is a guess. If the load goes through a loading screen, the old FreePlaySelection may still be the one Commands.Find returns, or the new one may exist while CLoadScene is still up. Then the assertions see stale or half-built state.

I'll pull both reloads into one static helper and have it poll instead of sleep. It keeps a reference to the old FreePlaySelection. It steps one frame at a time until three things hold: a FreePlaySelection exists, it is a different object from the old one, and CLoadScene.g_instance is null. After that it gives a few more frames so the new scene's first updates, where the announcement rows are probably built, have run. Checking object identity matters because a name lookup alone could match the outgoing scene. The loop is capped at 1200 frames, like the news download wait capped at 300, so a broken load fails the assertions instead of hanging. The test's expectations stay the same: two announcement titles first, and no announcement after it has been opened once.